The integration worker's status code still lives in the SyleLio namespace. It also imports SyleLio.* namespaces for the common actors, Gen1 controller status, Db, lockset abstractions, integration engine, status manager, multi-tenant database and utilities. The rest of the codebase is moving to the ProtectorNet root namespace, and this file has to follow, or it will stop resolving those types once the namespaces move. The file should declare ProtectorNet.Lockset.IntegrationWorker.Status and import the matching ProtectorNet namespaces. Behaviour must not change.

This file holds the part of StatusPollingService that handles gateway topology reloads and marks devices offline at startup. It declares the namespace SyleLio.Lockset.IntegrationWorker.Status. Its using list pulls from SyleLio.CommonActors, the SyleLio.Controllers.Gen1.Status family (Bindings, Contributors, Enums, Models), SyleLio.Db, several SyleLio.Lockset.Abstract and IntegrationEngine namespaces, SyleLio.StatusManager.Abstract, SyleLio.MultiTenant.Database and SyleLio.Utilities. The project is renaming its root namespace to ProtectorNet, and the other StatusPollingService file, the event handlers and the DI registration are all getting the same treatment. So this partial has to match.

The key constraint is that StatusPollingService is a partial class. Every partial declaration must sit in the same namespace, or the compiler treats them as separate types. That means a plain prefix swap, SyleLio to ProtectorNet, on each using and on the namespace line. Keeping the SyleLio names through global aliases would also compile, but it would leave two names for one thing, so I won't do that. The Microsoft.* and Microsoft.EntityFrameworkCore usings stay exactly where they are, and nothing inside the class body changes.

Elsewhere, LocksetStatusEventHandler refers to IDoorScheduleResolver by its fully qualified SyleLio name. It needs the same update, as does any test, config or reflection-based lookup that spells out the old namespace as a string; those still need a search. No new behaviour needs a test. A clean build and the existing status-polling tests passing are enough to confirm nothing moved.